The example launcher cannot open the printing dialogs "ImpresionPolizasExtra" and "Impresion_Seccion_CopiaDe". Testers should be able to start both by name from the launcher, the same way as the other registered entries. For the section/copy dialog they should also see what the user picked.

The launcher keeps a dictionary that maps a name to a lambda taking the argument array. Some entries return a form, and the launcher presumably shows it. Others, like the generator entry, do their own work and return null. Neither print dialog is registered, so there is no way to reach them from here. ImpresionPolizasExtra is a plain form that takes the connection, so a one-line entry that returns a new instance, passing `conexion`, fits the first pattern.

Impresion_Seccion_CopiaDe is a modal chooser. Returning it as a form would show it but throw away its result. So I construct it in a using block, call ShowDialog, and only on DialogResult.OK write SeccionesDePoliza and CopiasDePoliza to the console. The entry then returns null. A check should confirm that Cancel prints nothing and OK prints both values. The new FrmFormatoGa dialog in the same namespace is not registered here. Whether it needs an entry is worth a look.